Several registry helpers open keys and never release them. Existence checks, key creation, a value operation and subkey listing each leave handles open until the garbage collector runs, so a long-running caller builds up open registry handles. Each helper should release every key it opens once it is done, without changing what it returns or throws.

IsKeyExists calls OpenKey only to test the result for null and discards the key. The similar check a little further down also ends with result = true without closing its r. CreateKey reuses one variable, regKey, first for the root, then for the opened parent, then for the new subkey, so the parent returned by OpenSubKey(sub_key, true) is overwritten and never closed. The method with the try/catch that rethrows as a new Exception also never closes its regKey, and the subkey listing does not close regKey after its foreach either.

The fix is to close each key at the point where it stops being needed. In the two existence checks I close r only in the non-null branch, since the null branch has nothing to close. In CreateKey I hold the parent in its own variable, create the subkey from it, then close it. regKey still receives the new key and stays open for whatever follows. In the try/catch method a finally block closes the key whether or not the rethrow happens. In the listing I close after the loop. That close sits inside the try, so it only runs when the loop finishes. The keys that GetRoot returns are probably shared roots, so I leave them alone. Tests should confirm that the return values, and CreateKey's "does not exists" exception, are unchanged.